In the Gameplay script, the flag that starts the post-shrink button timer is named `timedButtons1`. It sits next to a float called `timedButtons`, and the trailing "1" suggests a numbered series where none exists. Readers have a hard time telling the on/off switch apart from the accumulated time. The flag should get a name that says it turns the timed-button reveal on. Behaviour must stay exactly as it is now.

Right now `Shrink()` sets the bool `timedButtons1` to true. While it is true, `Update` adds `Time.deltaTime` to the float `timedButtons`. When the threshold passes, it activates `replayButton`, `highScoreVisible` and `jumpPointsVisible`, then clears the flag and resets the float. That reset happens on three paths: the plain path, the path after the ad delay, and a third branch. The two names differ only by a digit, so at each of those clear sites it is easy to misread which one is the switch and which is the timer. I'm renaming the bool to `timedButtonsOn` so it reads as "the timed buttons are active." I'm keeping the float as `timedButtons` rather than renaming both. Renaming the float would touch more lines, including the threshold comparison, and its meaning is already clear once the bool has a distinct name.

The field is private, so the rename should not reach beyond this class. The uses are the declaration, the set in `Shrink`, the check at the top of `Update`, and the three resets. I still need to check whether anything touches the field by string, such as reflection or serialized data, though a private non-serialized bool probably isn't involved. No behaviour changes. A quick play-through should confirm that after a shrink the three UI elements still appear, the ad counter in `SaveManager` still increments on the plain path, and the reveal does not fire twice.